The text dump of the game scene lists the fighters on the field but not the pace they are animating at, and it says nothing about area effects that have been dropped on the field. As a result, a test cannot see whether a rage, deceleration or discord strip is active or whether it is speeding up or slowing down the units crossing it. The dump should report both, so that automated play tests can check that area abilities take effect and then expire.

Right now each unit out of the pool, meaning active, not in stop mode and not waiting, gets one "field" line. The line holds its name, side, x position, current and max health, and action type. Area effects change how fast a unit animates rather than any of those values, so the dump can't tell a raged peasant from a normal one. I'll add the animator speed to the end of the existing line with two decimals, for example "anim 1.20". Putting it last keeps every earlier field where it was, so existing prefix checks like "field Peasant player" still match. For the effects themselves, I'll look up the object tagged "GameScope" and read its deceleration, player-rage and discord effect collections. Each entry gets an "effect <name> on the field" line.

Edge cases. A scene may have no GameScope, and the lists may not be set up yet, so I'll null-check the component and the deceleration list. I'm only guarding that one list, assuming the scope fills all three together. That still needs a look. The collections probably have different element types, so I'll cast to AreaEffectButton before concatenating. This needs the Assets.Scripts and Assets.Scripts.UI usings. A test should show that the effect line appears after placement and disappears once its time runs out. It should also show a peasant reading "anim 1.20" while inside the rage strip, and that the button counts go down.